When a tag shows its delete cross, the tag background is still sized only for the label plus padding, so the cross sits on top of the text or spills past the edge. Tags showing the cross should widen to make room for it, and long labels should still fit within a row.

Right now the sizing method takes tagLabel.width, adds padding on each side, and uses that as the width of the background. If the result is wider than container.rowMaxWidth, it clamps the label with ClampContent to the row width minus both paddings and caps the width at rowMaxWidth. It never checks deleteCross, so when the cross is active nothing in the width accounts for it.

My plan is to add a fixed 25 to the width whenever deleteCross.activeSelf is true. The same amount also has to come off the clamped label width, otherwise a clamped label plus the cross would still overflow the row. I am using activeSelf rather than activeInHierarchy because the cross's own toggle is the state that matters here. This only helps if the method runs again whenever the cross is toggled, and I still need to check that. The doc comment needs updating too. A test should pin down a 100 label giving 130 without the cross and 155 with it, and a long label with the cross clamping to rowMaxWidth minus padding twice minus 25.